The combat tracker can report the current attacker and defender, and it can be reset, but nothing actually starts, finishes or cancels a fight. Game code and tests have to set up each side by hand. What is wanted is one way to start a fight between two creatures, one way to end it with the attacker's result, and one way to abort it. Each side should get its role, its opponent, its dice and its outcome, and listeners should hear what kind of fight began.

Today the combat class only holds `_attacker` and `_defender`, exposes them through `GetAttacker`/`GetDefender`, and clears them in `Reset`. I'll add `Begin`, `End` and `Abort`. `Begin` stores both creatures and calls `BeginCombat` on each. Each call gets a fresh `CombatConfig` with its own `DiceRollConfig`, the right `CombatRole`, and the other creature as `Opponent`. It then works out the `CombatType` from which sides are `Hero`s and sends `Message.Start`. The creatures must be stored before that message goes out, because a listener may call `GetAttacker` during it. `End` takes only the attacker's result and mirrors it for the defender: Victory becomes Defeat, Defeat becomes Victory, and any other result is passed to both unchanged. It sets `LastCombatResult` and calls `EndCombat` on each side, then calls `Reset`, and only after that calls `ProcessPostCombatEffects`. That order matters. Post-combat effects may start new moves or checks, and `IsInCombat` should already be false when they do, so I capture both creatures in locals before resetting.

`Abort` calls `AbortCombat` on both sides and resets, with no result and no after-effects. Other parts probably need matching work: stealth should drop on entering combat, and test message stubs need to accept bow-strike and stealth animations. Tests should check the start message fires once with the right type, that the defender's role, opponent and result are correct, that after-effects run for both sides, and that both creatures end up idle after End and after Abort.